When a raid has no mission, for example a plain visit to a station, the raid loses track of the station being visited. The raid setup should find its station in every case. The visibility state should also match the size of the final generated grid before the renderers start.

Right now the station for the raid comes from the mission. When `mission` is null, `missionFactionStation` is null too, even though the raid was started at a real station. Any code further down that reads this station for station-specific setup then treats a mission-less raid as having no station. The raid already carries a `StationId`, so I look the station up from `raid.StationId` with `logMissing: false`. That covers the mission case and the visit case through one path. I keep the variable name so the code that follows does not change. I should still check that a mission's `StationId` always matches its raid's `StationId`, so the mission case behaves as before.

Separately, `Visibilities` has to be sized to the final `MapGrid`. I resize it to `MaxWidth` and `MaxHeight` just before `MapRenderer`, `GibsController` and `FogOfWar` initialize, because those size themselves from the grid. Fog probably reads visibility, so stale dimensions there would be a problem. A test should pin down that a mission-less raid resolves its visited station, and that the visibility size equals the grid size after generation.